The main menu scene builder is missing two things. First, the developer's testing buttons are absent: delete the save, unlock every character, start a run as the cheater character, and the video-making toggle. Because of this, the main menu's testing paths cannot be exercised. Second, on the character selection screen, pointing at a character's basic ability, abilities or passives shows nothing. In the game it opens an information panel. Both need to work so tests can reach the developer flows and read the hover text of an ability or passive, as the overworld menus will.

Right now MainMenuScene builds the basic buttons: Glossary, Discord, Quit and the rest. It stops there, so the menu's developer handlers are never wired to anything. These are OnDeleteSavePressed, OnUnlockCharactersPressed, OnCheaterStartPressed and OnMakeVideosToggled. The menu's _cheaterCharacter and _allCharacters fields are also left empty. On the character selection side, ImageRow only adds a HorizontalLayoutGroup and a SpriteName label to each ability or passive layout. Nothing responds to the pointer. SelectableCharacterInformationLayout's _extraInfo is never given a panel, so even a pointer event would have nowhere to show its text.

For the buttons, I'll add them under the same basic parent as the others, using SceneKit.Button. The toggle is different because it is a Toggle, not a button. The natural form is a persistent listener on onValueChanged that calls OnMakeVideosToggled by name. The cheater character needs a real CharacterSO, so I'll fill it from LoadedAssetsHandler.GetCharacter("Hans_CH"). The list of everything to unlock comes from Resources.LoadAll<CharacterSO>("Characters"). I should still check that "Characters" under Resources really holds every character the game unlocks, including Nowak and Boyle.

For hover information, I need pointer enter and exit events. A Button only handles clicks, and the layouts are not selectables. So I'd rather have a small SceneKit helper that adds an EventTrigger entry for a pointer event type and calls an Action. It should reuse an existing EventTrigger if the component already has one. The overworld shop, fools and rank-up menus need exactly the same thing, so one helper serves all of them. ImageRow will take the info layout and an enter action. On enter it calls OnAbilityEnter or OnPassiveEnter. On exit it calls OnPassiveOrAbilityExit. The basic ability gets OnAbilityEnter(-1). I'm inferring that -1 is how the layout tells the basic ability apart from indexed abilities 0 to 2, and that needs confirming in the handler. The passive loop currently has no index capture, so it needs a local copy of i. Otherwise every passive's closure would see the final loop value.

The panel itself should be the same ExtraPanel this file already builds for other menus. It contains an ExtraInformationUIHandler with its attack and other layouts. I'll set _extraInfo to ExtraPanel(info.transform) before the rows are made, so the panel exists when the events fire. ExtraPanel is private today. The overworld scene wants it for the shop's and fools' _extraInfoHandler, so I'll make it internal rather than duplicate it.

There are some edge cases. The Delete Save test starts from a saved run, so Continue should then show as disabled, the run data should be gone, and locked characters like Boyle should go back to disabled. Unlocking afterwards must enable them. Cheater Start has to load the overworld with Hans as the main character. That depends on GetCharacter finding "Hans_CH", and on the start path not also requiring a selected character. I should also check that the extra EventTrigger does not break the HorizontalLayoutGroup or the label in the rows.

The test should do the following. Boot past the tutorial and embark so there is a save. Press Delete Save and check that Continue is disabled, LoadRunData returns null, and Boyle is locked. Unlock Characters should then list Nowak, Boyle and Hans as enabled buttons. Cheater Start should reach OWBG_Scene with Hans_CH as the main party member. The overworld tests will then cover the pointer path through the shared helper and panel, by pointing at a passive or ability and reading its description.